The telemetry classes have confusing parameter names and some needless verbosity. In the metric logging path, the optional flags are called `_skipError1` through `_skipError4`. They actually say whether each of the later dimension names and values is left at its default and should be blanked. The code should say what it means so the next person reading it is not misled.

In DLWHMTelemetryReqTransPOMarkFirm, both `construct` and `metricType` put their value into a local `result` and then return it. The local adds nothing, so I return the expression directly. Construction still goes through the protected constructor with the same four arguments, and `metricType` still gives back the Production value of DLWHMTelemetryType. Behaviour stays the same.

The related cleanup is in logMetricWithDimensions. There, each of `_skipError1`–`_skipError4` blanks `_dimension2Name`, `_dimension2Value`, `_dimension3Name` or `_dimension3Value` in turn. I rename them `_dimension2NameIsDefault` and so on, keeping the `true` defaults and the order of arguments. The new names then have to be passed through the call to `logMetricWithDimensionsOriginal`, the CoC helper call, and the second signature. Callers probably pass these flags by position, but I still need to check that none name them. A test only needs to confirm that the construct and metricType results, and the blanking, are unchanged.